Several names in the CorouTween tween code do not say what they mean, which makes the public API and the internals harder to read. AddListenerOnStart takes a parameter named onComplete. The Vector3 overload of Do that takes a start value calls that value getter. The Bezier helper uses an unclear local name. RealStopwatch keeps its tick interval in a field called a duration, and the default OnTimerTick handler names its argument loop when it is given elapsed seconds. Please rename these so each name matches its meaning. Behaviour must not change.

Reading through the CTween class, AddListenerOnStart(Action onComplete) does OnStart += onComplete. It subscribes the callback to the start event, so only the parameter name is wrong. It looks copy-pasted from the setter above it that assigns OnComplete, and anyone reading it, or relying on the parameter name in IntelliSense, is misled. I'll call it onStart. One caveat: renaming a public parameter can break callers that pass it by name as a named argument. I should search the project for "onComplete:" used against AddListenerOnStart. It probably has no such callers.

The static Do overload for Vector3 takes a plain Vector3 as its first argument, but it is called getter and then wrapped in ()=>getter. Its float sibling just above uses start for the same role. Renaming it to start makes the two overloads match. It also tells the reader this is a fixed value captured once, not a function. The same named-argument caveat applies, but is even less likely here.

In the two-dimensional DoBezier variant that also drives rotation, the local til_value holds the Bezier point at t. I don't know what the name is meant to convey, so I'll call it point. Next to it, next holds the sample at t + 0.01f, and the difference feeds GetAngleFromDirection. I'm not touching that look-ahead or its behaviour near t = 1, since this is a naming-only pass.

RealStopwatch is the biggest readability issue. The constructor takes tick_interval and stores it in m_Duration. Update compares diff.TotalSeconds against m_Duration * (m_CurrentLoop + 1), which really is a per-tick interval multiplied by the tick count. Calling it a duration suggests a total run time, which it is not. Renaming the field to m_TickInterval makes the threshold read correctly. The field is private, so I only need to check that no other member of the nested class uses it. The default OnTimerTick lambda names its parameter loop, but the event is invoked with diff.TotalSeconds, so elapsed is the honest name. I'm leaving LoopsCount and m_CurrentLoop alone; they already say what they hold.

No logic moves. The comparisons, the event wiring and the lambda captures all stay the same. A test would pin down the unchanged behaviour. AddListenerOnStart should fire on start and not on complete. Do(Vector3, Vector3, float, setter) should begin at the given start and reach the given value. RealStopwatch built with a tick interval should raise OnTimerTick once per elapsed interval and pass elapsed seconds, not a loop index. The existing tests, if there are any, should pass without edits, apart from any that use the old parameter names as named arguments.